The player build does not yet offer the world menu with its multiuser, export, publishing-targets and publishing pages, the progress screen or the developer dashboard. The plugin provider and process manager those features depend on are also missing. Controllers that stamp out rows or sub-views from a UXML template are left with an empty template field, so their pages cannot fill in. Those objects should exist in the player's scene, and template fields should be filled from UXML files shipped beside the player. Publishing and export should then work outside the editor as they do inside it.

The player builds its scene from a table of object names, each paired with the component types to add. SetSerializedFields then wires each component's serialized fields. A reference field gets a component of that type, looked for on the same object first and then among all the components. A UIDocument's view is loaded from the UXML named after the other component on its object. A serializable plain class field is handled as a nested value. A VisualTreeAsset field matches none of these rules. It is not a component, and as a UnityEngine.Object it is kept out of the nested-class branch, so it stays null. Controllers that clone a row template therefore have nothing to clone.

I'll add the missing objects to the table: PluginProvider, ProcessManager, ProgressScreen, WorldMenu with its page controllers, and DeveloperDashboard. PluginProvider matters because the publishing code reaches plugins through referenceProvider.PluginProvider. WorldMenu carries a UIDocument next to five controllers, not just one, so I still need to check which view the existing UIDocument rule picks there.

For templates, an explicit mapping per field would be brittle. A naming convention fits how views are already found. A field m_XTemplate on class C loads UI/C.X.uxml through the existing ViewPath. The m_ prefix and the Template suffix are each stripped only when present. The class name qualifies the file so that two controllers with a "Row" template don't collide, although two classes with the same short name still would. I assign the field only when the file exists, so a template nobody shipped stays null rather than failing the scene load. The check has to come before the serializable-class branch, and the summary comment on SetSerializedFields needs to mention the new rule.

A test should pin down TemplateName. m_RowTemplate on C maps to C.Row, m_Row to C.Row, and a name with no prefix or suffix stays unchanged. A field whose file is missing should stay null, and a field whose file exists should be loaded. It should also check that each new object is built with all of its listed components.